In a multiplayer match the peers never learn what this device's cars are doing. The player's car and the bots this device drives keep their positions to themselves, so on every other device their copies stay where they spawned. A car destroyed here never blows up on the other screens, and its revive is never announced either. Each device should keep its peers up to date on the cars it drives: where they are, how they face, how fast they go, and when they blow up or come back. Without that, players see different games.

DamageRenderer runs on every car. It already has carIdIfMultiplayer, isMP and isMainPlayer to tell a local car from a remote copy, but it sends nothing to the peers. On death it plays the blast, tells AssignAllInGameStart about the kill and moves the wreck to layer 12. Revive restores the saved layer and clears death_Method_Called. All of that stays local. The receivers (ReceivePositionRotation in CarControllerv2MM, and probably MultiplayerShouldBlast and MultiplayerShouldRevive) have nothing feeding them.

For poses I will use a self-rescheduling Invoke every 0.2 s, which is five sends a second. It starts in Start only when MultiplayerLogic.isMultiplayer is set and !isMP, so remote copies never echo poses back. The controller comes from mainCarCntrl for the player and carCntrol for bots, both cast to CarControllerv2Parent, so speedOfMovement can go along with the position and euler angles in a PositionEulers string. I send poses unreliably because a lost one is soon replaced. The blast goes out reliably, with d.attackerId, in the same branch that calls SomeCarDestroyedBySome. I should check that this branch only runs for cars this device owns, or peers may echo the blast back. Revive announces reliably, gated on !isMP.

The receiving side should change as well: CarControllerv2MM should step toward the target with MoveTowards so it stops there instead of overshooting. A test should run one second and expect four to five ReceivePositionRotation messages from the player and from each local bot. The last pose should sit within one 0.2 s step of the bot's real position. A remote car should come to rest exactly on its target.